The GEDCOM and data-transfer features reachable from the main window have no automated checks. This covers the GEDCOM import/export window, Tools > Import logs, Tools > Import data (WF7), the copying of an earlier version's families on first start, and File > Send log and db to dev. A regression in any of them would go unnoticed until a user hit it, and several of them touch real user data. I want each one exercised the way a user reaches it, with its visible result asserted: people listed, files copied, family offered, archive produced.

The GEDCOM test class already has earlier tests that open a test family, drive the main window and clean up in a Finally block. The file-transfer side of the menus is not exercised at all. The GEDCOM window opened from File, the two Tools entries for import logs and WF7 data, the first-start migration and the send-to-dev archive can all break silently. I plan to add one test per behaviour in the same style: open a family with TestFamily, open frmMain through MainWindow, click the menu path by item names, and assert on what is observable afterwards.

The GEDCOM window is straightforward. I add a person, click mnuFile then mnuGedcom, fetch the child frmImportExport, and check two things: its lstIndividual rows contain "Eva|Held", and btnExport is enabled. The row format with a pipe separator is my assumption about what MainWindow.Rows produces, and I still need to confirm it.

Import logs is harder, because the successful path hands a file to the system to open, so nothing comes back to the window. The first click, with no log present, should show a message, which I check through MainWindow.Seen containing "MessageBoxForm: Import logs.". For the second click, the ImportLog.txt I write into the family folder is itself a small shell script, made executable with chmod. When Mono starts it, it writes $0 to a marker file. That proves two things: the copy in Documents/logs has the same content as the original, and it is that copy, not the original, which was started. Starting is asynchronous, so I poll for the marker up to 50 times with 100 ms sleeps before asserting. Comparing full paths avoids false failures from relative or doubled separators.

For WF7 import I build a fake earlier-version folder holding a Smith family. It contains the family file, copied from the ralnoria.ge7 shipped in WFAppPath, and an images subfolder with a small file. I point the wf7familypath and familypath settings at that folder and at the test family folder. After clicking mnu_ImportWF7, both files must exist under WFFamilyPath and rbddfamily must offer "Smith". These settings live in the user's registry and would leak into later tests, so the Finally block deletes both values from SOFTWARE\RalnoRia\2009.

The first-start migration only runs at program startup, when the NewInstall setting is absent, so it cannot be driven in-process without disturbing the real settings. I start EvvoLin.exe under mono as a separate process with HOME redirected to a fresh temp directory. I seed that home with Mono's file-backed registry layout, .mono/registry/CurrentUser/software/ralnoria/2009/values.xml, holding only wf7familypath. Then I wait up to 300 polls for the copied file under RalnoRia/family or for the process to exit. A short extra sleep lets the write finish, then I kill the process if it is still running. The lowercase path segments reflect how I believe Mono stores keys, and that still needs a look. The fixed sleep is a small flakiness risk I accept.

Send log and db should leave exactly one GedSend_*.zip in WFStorePath, so I use Single to catch duplicates. Rather than pulling in a zip library, I read the archive bytes as Latin-1 and look for the stored entry name "GedSend/GedSend" plus the extension. That works because zip entry names are stored uncompressed. This pins down both that the archive exists and that it contains the family database under its folder name.